The private field behind the DiagnosisStatus property is declared as a String but named with an "n" prefix, which in this class suggests a number. That misleads anyone reading the code. The name should match the string-field convention the neighbouring fields follow. The property's behaviour stays unchanged.

The class keeps its state in private fields with Hungarian-style prefixes. String fields such as m_szDiagnosisCode use "sz", and the DateTime field uses "dt". The diagnosis status field is typed String but named m_nDiagnosisStatus, so the name implies an integer. The comment above it lists numeric codes (3, 0, 1, 2), which probably explains the mismatch, but the values are stored as strings. I'm renaming the field to m_szDiagnosisStatus so the prefix agrees with the type. I'm not changing the type to int, because the public DiagnosisStatus property exposes a String and callers depend on that.

The field is private, so the only references should be inside this class: its declaration and the property's getter and setter. I'll still search the class for any other uses of the old name, for example in constructors, copy or clone logic, or reflection by name. The public property keeps its name and type, so behaviour doesn't change. A simple test that setting DiagnosisStatus and reading it back returns the same string is enough.